The results list does not get keyboard focus on its first row after a search when it should: whether that jump happens depends on the focus state of a different list. Separately, finishing a window resize seems to run the ordinary resize handling again instead of the normal end-of-resize handling, so anything subscribed to resize-end probably never runs. Both should follow the window's actual state.

The splitter-adjusting handler, which collapses the preview when the split no longer fits, ends by calling base.OnResize(e). Judging by what it does, it is probably the OnResizeEnd override, so chaining to OnResize looks like a copy-paste slip. The likely effect is that the form's ResizeEnd event never fires and Resize fires an extra time. I will call base.OnResizeEnd(e) instead and need to check the method signature to confirm that is the override. I am not changing the splitter logic itself.

In the search-completion path, when needFocusToList is set, the code tests lvFiles.FocusedItem == null but then focuses lvMatches and calls focusListViewItem on lvMatches index 0. The guard should test the list it acts on, so it becomes lvMatches.FocusedItem. One edge case remains: an empty result list, which depends on how focusListViewItem handles index 0. A test should check that after a search lvMatches gets focus on row 0 no matter what lvFiles has focused, and that the row already focused in lvMatches is kept.